The Ginspod client class no longer builds against the current ControlsLogic interface. Its filter list and its key lookup refer to FilterGinspod members by PascalCase names such as IxsSu, Aktivita and PrizServis. The interface probably now names the column-backed filters after their database columns (ixs_su, aktivita, priz_servis and so on). Two using directives also point at namespaces that nothing in the build declares. The class should compile again and filter and look up records exactly as before. Its sibling client classes for Ginsskf, Ekoskto and Ginswgp have the same problem and need the same alignment.

Right now GetFilters builds an array of GFilter<FilterGinspod, …> entries. Each entry pairs a FilterGinspod member with one of the class's Filter* properties. The method that loads a single record by ixs_su calls ReadDbDataFiltered with FilterGinspod.IxsSu.AsFilter(ixs_su). All of these use PascalCase member names. The interface type probably exposes the column-backed members under the lowercase column spelling, so those references no longer resolve. The file also imports Telvovio.General.IO and Telvovio.ControlsLogic.Interface.GGinspodDataSetTableAdapters, and no part of the build declares either namespace. Those directives alone are enough to stop compilation.

The fix is to follow the interface rather than fight it. Seven members get renamed: IxsSu, Aktivita, Poznamka, Zkratka, Nazev, OficNazev and PrizServis become ixs_su, aktivita, poznamka, zkratka, nazev, ofic_nazev and priz_servis. PovoleneSuUzlu, PridruzenaStrediska, CiziStrediska and NullPid keep their names. They are not plain columns, and the interface still appears to declare them that way. I could add PascalCase aliases on the interface side, but that would leave two spellings for the same filter. I expect the sibling clients to use the column names as well, so one naming convention is easier to keep consistent. For the two dead usings, I comment them out with a short note instead of deleting them, so the reason stays visible. I still need to confirm that nothing in this file uses a type from those namespaces, such as a table adapter, because that would reveal a deeper dependency.

The risk in this kind of rename is pairing a member with the wrong property. The order and the property on each entry must stay exactly as they are, with only the enum member's spelling changing. The lookup must keep its DataValid short-circuit and keep using AsFilter on the key member. GGinspodDataSet.SeznamDataTable has to remain reachable through the namespaces that stay imported. The Ginsskf, Ekoskto and Ginswgp clients need the same rename, including their key lookups, and Ginsskf and Ekoskto have their own unresolved usings to comment out. In Ekoskto, ixs_kto appears twice on purpose, once for each of two properties, and both entries have to stay.

For verification, the solution should compile cleanly first. A test should then set each Filter* property on the Ginspod client and check that the filter produced targets the intended column. It should also check that loading by an ixs_su that is not in the current cached data still finds the record through the key-only filter.